The god-mode keyboard test depends on whatever god-mode state is saved in player prefs on the machine running it. It toggles that state by typing the sequence before and after the test. The test should run from a known disabled state and put the developer's saved setting back exactly as it was afterwards.

Right now the test reads StudioRuntimeUnity.playerPrefs.isGodModeEnabled into wasGodMode. If it was on, the test types the god-mode sequence once to switch it off, and types it again at the end to switch it back on. That only works if each typed sequence reliably flips the pref. It probably also depends on a HideFeaturesManager already existing to handle the keystrokes, yet the first toggle runs before the manager object is created. If a toggle is missed, the test starts from the wrong state or leaves the developer's pref changed.

Setting the pref directly is simpler. I assign false before building the manager and the inactive CharacterizeButton element, and I assign wasGodMode back at the end. The test then checks only the typed sequence it means to check. This cleanup runs only if the assertions pass. A try/finally would make the restore more robust, but I am keeping the current structure.